The condition-string parser loses the last character of any condition whose value ends the string. For example, "Speed >= 10" is read as a comparison with "1". A condition that ends with the EXISTS operator, such as "Speed EXISTS", is rejected outright because nothing follows the operator. Comparison operators also do not come back as one complete token such as ">=". Conditions should be read in full: the final value intact, multi-character operators kept whole, and a trailing EXISTS accepted. Users write conditions in exactly these forms, and silently comparing against the wrong value gives wrong filter results.

The parse method sets its scan limit to scondition.Length - 1 and passes that to GetNextField as an exclusive end. The last character of the string is therefore never visited. A value at the end of the condition loses its final character, and the comment there admits that "Speed >= 10" yields "1". After reading the operator token, the method also returns null whenever index has reached length. That is right when a value is required, but it also throws out "Field EXISTS", which has no value. In GetNextField, an '=', '<' or '>' is never appended to the buffer. Only flags are set, and a second operator character while reading ends the token. So ">=" never comes back as a whole operator.

The fix starts with making length the real string length, so the exclusive end really is exclusive. I would not keep length - 1 and patch the last character in afterwards; that is what the quote-appending block at the end of GetNextField already does, and it is fragile. With the full length, the two inner while loops become a risk. The one that collects a run of '&' and the one that skips spaces after a token have no bounds check. They were only protected by the off-by-one, so a condition ending in spaces or '&' would now run past the end. Both need an index < end guard.

For operators, each '=', '<' or '>' should be appended. A token already being read should end at an operator only when that token is not itself an operator, which the bInEqual flag can tell apart. Then ">=", "<=" and "==" each come out as one token. The early-return checks after the operator token, both the normal one and the one after an AND/&/&& mask, should move after the token is read and upper-cased. That way they can let EXISTS through at the end of the string and still reject any other operator that has no value. The closing-quote block keeps its behaviour, but its comment must change: it now only adds a quote to a token that was never closed.

Tests should cover "Speed >= 10" giving field "Speed", operator ">=" and value "10". They should also check that "Speed EXISTS" parses and that "Speed >= " with trailing spaces returns null without an index error. A mask form such as "Flags & 4 == 4" should parse, and so should the same form ending in EXISTS. One more case is a quoted value that closes at the very end of the string, which should not pick up a duplicate quote.